When the export-rule editor fills its condition containers, controls already sitting in those containers are not all cleared out, so stray controls stay next to the rule's condition editors. Each condition container should end up holding only the rule's own condition controls.

Both places that clear ConditionControlContainer loop over ConditionControlContainer.Controls with foreach and set each child's Parent to null. That removes the child from the very collection being enumerated. The first loop's comment even says so. Changing the collection while walking it does not reliably visit every child. It probably skips the one after each removal, or throws, so with several existing controls some are left behind. The fix is to enumerate a snapshot: Cast<Control>().ToArray() over the collection, which needs System.Linq. The loop bodies stay as they are. A backwards index loop would also work, but a copied array keeps the foreach and reads the same in both methods. I'll update the stale comment to match.

A test should pre-fill both condition containers with several unrelated controls, say three labels each. It should run ReadInternalValuesToControls and assert that only the rule's condition editors remain. That covers the case where more than one control has to go.